The Zoom plugin code has become hard to read. A parameter is called `readOnlyList`, a collection of scopes is held in a singular `scope` variable, and cleanup uses manual try/finally. I want names that say what things hold and simpler disposal, with no change in behaviour.

Right now `GarbageCollector.DeletePluginDataAsync` takes `readOnlyList`. It gets an updater from `_appSettings.GetUpdaterAsync`, calls `DeleteZoom` and `CommitAsync` inside a try, and disposes the updater in a finally with a null-conditional call. A `using var` declaration does the same job: it disposes at the end of the method whether the commit succeeds or throws. It also drops the `?.`, which looked odd because the variable is assigned before the try. That matches the old code, since an exception from `GetUpdaterAsync` never reached the try anyway. I'll rename the parameter to `scopes`.

The caller, `ConnectionProvider.GetMyConnection`, stores `appSettingsSnapshot.Scopes` in `scope`, so I'll rename that to `scopes` as well. While tidying, I'll inline the status-code temporary in the Zoom fetch error message, and rename the tuple in `AccessTokenCache.TryGetValidToken` from `accessToken` to `entry`, since it holds both token and expiration. This is pure refactoring, so the tests should still pass. A test should confirm that the updater is disposed when `CommitAsync` throws.